Subscribing a handler to a group on the physical license table can run at the same time as other threads reading the table's state. Subscribing changes shared state, so it should wait until the current readers finish and never overlap them.

Right now `SubscribeToGroup` runs `DoSubscribeToGroup` through `_stateLock.DoInReadLock`. Subscribing changes shared state: it probably adds the handler to the group's subscriber list and may create the group first. Under a read lock, a reader walking that state, or a second subscriber, can run alongside it. The fix is to take the write lock on the same state lock. I prefer that to adding a separate inner lock, because every reader already uses this one lock.

The lock helper only has two-argument `DoInWriteLock`, so it needs a three-argument overload that matches the read-lock one. I should check whether any caller subscribes while already holding the read lock. Moving to the write lock could block or fail there, and `UnSubscribeToGroup` probably needs the same review. The test holds a read lock on one thread through `StateLock.DoInReadLock`. It then starts a subscriber and asserts it has not finished after 300 ms. Finally it releases the reader and asserts the subscriber joins within 5000 ms.